One test closes the modal message box that the app shows while it starts, and it does so with an inline timer that it builds itself. A new test of the motion-detect form needs to catch the camera error message in the same way. That logic should be shared across the test helpers and not copied into each test.

In the test helper class, Ui, no helper closes message boxes. StartWithoutTheJobFile… builds its own System.Windows.Forms.Timer with a 100 ms interval. On each tick the timer walks Application.OpenForms and looks for the form whose type name is "MessageBoxForm". It reads the private "msgbox_text" field through Get<string>, closes that form and returns. This works because the MessageBox is modal: its loop pumps messages, so the timer ticks inside that loop. I want the same behaviour in a test where the camera fails to open. That test also has to react to the text, because it makes the frame readable again once the error has been shown.

So I'll add a static helper, MessageCloser, that takes an Action<string> and returns the timer already started. Returning the timer lets callers wrap it in a using block, so it is disposed just as before. A callback fits better than a return value because it runs inside the modal loop, and that is exactly when the camera test needs to act. Each tick handles at most one box, and a second box is caught on a later tick. I'll fully qualify the Timer type, since the helper file may also see other Timer types. The old test should then call the helper, and it should still assert on the captured message.